The V9 order editor helpers name several service-layer types by short name in their internal signatures: the discount item, removal type, payment item and address DTO. The API data namespaces imported alongside them probably hold types with the same names. That makes the signatures fragile: adding or trimming a using directive can break the build with an ambiguous reference, or bind a parameter to the wrong type. I want these helpers to name the intended service and data types without ambiguity, the way the V8 editors are being tidied. Behaviour must stay exactly the same.

Today, AddDiscountItem, CreateDeletionMethod, NotifyBeforePaymentAdded, PrecheckAddress, LogAddress and TrimAddressStringProperties take IDiscountItem, IRemovalType, IPaymentItem and AddressDto by bare name. Those names resolve only through the file's using directives. The same files also pull in API data namespaces. In the V8 editors that is done through the IxteMexApiV8 extern alias. So a bare name is probably resolving by luck of which namespaces are imported. The sibling V8 and V9 editors are getting the same treatment, and the V8 editors' unused imports are being dropped. This file should stay consistent with them so that later import cleanup here cannot silently change what these signatures mean.

I could add using aliases at the top of the file instead. I am choosing full qualification in the signatures because it keeps each fix local and visible at the point of use. It also matches how the other editor files are being written. The namespaces have to be exact. IDiscountItem lives in Brarovo.CashServer.Services.Data.Discounts. IRemovalType and IPaymentItem sit directly in Brarovo.CashServer.Services.Data. AddressDto comes from Brarovo.Data, not from the cash-server services, so it is easy to get wrong.

Only the parameter types change. The method bodies stay as they are. Short names used inside them keep resolving as before. PrecheckAddress still treats a null address as valid and returns early. NotifyBeforePaymentAdded still returns early when no handler is registered. AddDiscountItem still maps the service exceptions the way it does now. Callers pass the same objects, so no call site should need editing, though I still need to check that none relies on an implicit conversion from an API type of the same name.

There is no new logic to test. The main check is that the solution compiles cleanly with the qualified names. A test should also pin down that the existing behaviour holds. For example, a null address passes PrecheckAddress, and CreateDeletionMethod still branches on WriteoffType with the service removal type. Any existing tests of these helpers should keep passing unchanged.